In the ticket submit handler, the validation output is held in a variable called `collection`, and the loop that fills the message list uses `vr`. These names hide what the values are. Rename both so the submit-and-validate flow reads clearly. Behaviour must not change.

The submit method sets IsPending, resets ValidationMessages to a fresh list, and calls Validate(CaseInfo, out collection). When validation succeeds it calls _caseService.CreateAsync. In the failure branch it clears IsPending and adds each result's ErrorMessage to ValidationMessages. The logic is fine. The trouble is that "collection" names the container type, not its contents, and "vr" is a cryptic abbreviation. A reader has to check the declared type to see that these are validation results. I will rename them to validationResults and validationResult, which follow the ValidationResult type directly.

This is a pure rename of two locals, so nothing outside the method is affected and no callers need updating. The nullable declaration and its null initializer stay as they are, and so do the out argument and the iteration. I am not touching any other handling in this method. The build passing and the existing behaviour of the validation messages are enough of a check. The messages should still appear one per failed rule, and there is no new behaviour to test.